The SQL helper methods carry some dead weight. One query method copies `sql` into a local variable it never changes. The non-query method builds a `DataTable` it never uses. These make the code harder to read. Trim them and leave the behavior the same.

In the query method, the `try` block assigns `sql` to `sqlFormat` and only uses that alias as the `CommandText` of the `SqlCommand` it hands to the `SqlDataAdapter`. I can pass `sql` directly. The non-query method allocates a `DataTable` right before calling `ExecuteNonQuery`, and nothing reads it, so it is pure clutter. I am leaving its `sqlFormat` alone. That one really does change the string: it appends ";" even when the command already ends with one, and the comment documents this. Folding it away would be a behavior change, not a cleanup. The related helper file gets the same treatment: an unused `age` local goes, and a doubled `ToString()` becomes one.

Nothing observable should change. The same command text reaches SQL Server, and the same fill, return value and exception handling apply. Existing tests should pass unchanged. If any are added, they should confirm the query method still returns the filled table for a plain select. They should also confirm the non-query method still returns the affected row count when the statement already ends in a semicolon.